The coroutine classes nested inside mainScript have one- or two-letter names (j, k, l, m, n, o, r, s, t, u, v, w, z, aa), and some fields are just as opaque (bk, cc, cf, cd, ce). That makes the cucumber, clock, bubble, blackhead, tweezers, tonic and retry sequences hard to find, trace and change safely. Please give these classes and fields names that say which sequence each one runs and what each field holds. Game behaviour, timing and the values used must stay exactly the same. This is a readability cleanup only.

Each step coroutine in mainScript is built as a pair of nested classes. The outer class derives from Boo.Lang.GenericGenerator<WaitForSeconds> and keeps a reference to the owning mainScript. The inner class derives from GenericGeneratorEnumerator<WaitForSeconds> and holds a MoveNext state machine that yields WaitForSeconds between steps. The logic is readable thanks to the comments. The names are not. In j/k, which runs the cucumber slide, the clock and the hand-off to shower mode, the enumerator's script reference is called bk. In z/aa, the retry sequence, the outer reference is cc, the inner one is cf, and the camera Y value and the camera position are cd and ce. Why these names were chosen is unclear, and nothing in them says which sequence a class drives.

I'm naming each outer class after the sequence it drives, with a Generator suffix: SetPepinoGenerator, PutClockGenerator, SetBorbulhaGenerator, SetTirarNegrosGenerator, SetPincaTirarGenerator, SetTonicoGenerator and SetRetryGenerator. Every inner class becomes Enumerator. Because each Enumerator is nested inside its own generator, the identical names do not collide, and a reference such as mainScript.SetPepinoGenerator.Enumerator reads naturally. Most pairs already call the back-reference script. I'll bring bk, cc and cf in line with that so every class uses the same field name. In the retry enumerator, cd becomes cameraY and ce becomes cameraPosition, which matches what MoveNext does with them. I considered giving each enumerator a distinct name such as SetPepinoEnumerator, but the nesting already carries that information and the extra name would only repeat it.

Two pairs (j/k, and z/aa) are also declared partial. I'm dropping that so they match the other sealed classes. It is only correct if no other partial piece of those types exists anywhere in the project. If one does, removing the modifier breaks the build, so I need to search for any other declaration of j, k, z or aa inside mainScript before relying on this. The [Serializable] attributes stay on the classes that already have them. I'm not adding one to the cucumber pair, so that pair stays as it is now.

Inside the nested classes the renames are mechanical: constructor names, the GetEnumerator return expressions, and every this.bk and this.cf access in MoveNext. The state numbers passed to Yield and YieldDefault, the WaitForSeconds durations (0.75, 3.85, 0.5 and so on), the Vector3 endpoints and the tags looked up all stay untouched. The one thing I have to chase outside these blocks is construction. Wherever mainScript creates these generators, probably in methods like SetPepino, PutClock or SetRetry, a call of the form new j(this) or new n(number, this) must switch to the new type name. I'll search for every remaining use of the old identifiers, including any use of them as plain identifiers, to make sure nothing still points at a type that no longer exists.

For edge cases, the field reads in the retry enumerator matter most. The camera position is copied, its y is set from cameraY, and it is written back to Camera.main. The rename must preserve that order and that the field stays a Vector3 copy and not a direct property write. SetBorbulhaGenerator and SetPincaTirarGenerator pass their int argument from the generator to the enumerator, so I must keep the constructor parameter order (value first, then self) unchanged.

A test here is mostly a build plus a play-through. Compilation with no leftover references proves the rename is complete. Running the cucumber step should still move the cucumbers in, show the clock after 0.75 s, then slide both out and unlock button2 with shower mode on. Retry should still put the camera at y −2400 and slide in the rate button only when the "rated" preference is 0.